After an invoice is stamped, the form opens the PDF before it marks the invoice as done. If opening the PDF fails, for example on a machine without a viewer, the form stays in the "not invoiced" state. The stamped invoice should always be recorded first.

Right now, after stamping, the code moves the XML to UUID.xml and the PDF into rutaComprobantes. It then calls Process.Start on the PDF at once. Only after that does it hide btnFacturar, show btnEnviar and clear existeDocumentoFallido. Process.Start hands the file to the shell, and that can throw. It can throw when no program is associated with PDFs, which is likely in a headless run under Xvfb like the new FacturacionTests. If it throws, the bookkeeping after it never runs. The form still offers Facturar, hides Enviar, and may still treat the next attempt as a recovery of a failed document, even though a real UUID already exists.

The smallest fix is to open the PDF last, once the state is settled. I could wrap the call in a try/catch, but that would only hide the failure. Reordering keeps any error visible and still leaves the form consistent. I still need to check how the surrounding handler deals with an exception at that point. A test should run Generar, then confirm that UUID.xml and UUID.pdf exist, btnEnviar is visible and btnFacturar is hidden, whether or not the viewer opens.